Every sliceable food currently gets exactly two slices, whatever its length. A long food has only two thin cut zones near its middle, so most of it yields nothing when the knife passes through. Slices should cover most of the food's length at a regular spacing.

Right now the food builder in Scenes always makes two slice children, at local z of -0.15 and 0.15. Each is a 1 × 0.5 × 0.3 kinematic box tagged "Slice". That ignores data.distance, which the play tests now use as the spacing when laying food end to end. With longer foods, most of the length has nothing to cut. I'll derive the count from the length: about 80% of data.distance, one slice every 0.3, rounded to the nearest whole number. I'll place the slices symmetrically around the centre with 0.3 · (i − (count − 1)/2). For a count of 2 that gives the same ±0.15 positions as today.

Edge case: a very short distance, below about 0.19, rounds to zero slices, and that food becomes uncuttable. This probably needs a look against the actual data values. A test should pin down that slicing food laid end to end builds the combo up to 5, triggers rage, and still reaches the win.